This view model no longer builds against the shared interface definitions used by the rest of the app. It refers to module types and object types by names that other view models and helpers no longer use. The options loaded for the "nothing to scan" check should be those of the registry fixer, disk cleaner and privacy sweeper. The pre-clean registry backup prompt should be driven by the object types the interfaces actually define. Folders should not count as issues for that decision.

Right now the file aliases `intfs` to `SystemOptimizer.Logic.Interfaces` and also imports `SystemOptimizer.Logic.DataAccess.Interfaces`. It loads module options for `ModuleType.RegistryFixer`, `ModuleType.FileCleaner` and `ModuleType.StartupManager`. Before cleaning, it shows the `RegistryBackupWindowVM` when any module info is null, or when any checked object is not `intfs.EObjectType.Value`. The other view models, helpers and the registry exporter already import `intfs` as a plain namespace. They use `ModuleType.DiskCleaner`, `PrivacySweeper`, `RegistryFixer` and `None`, and object types prefixed with `ot` such as `otRegistryKey` and `otRegistryValue`. This file is out of step with that.

I'll switch to `using intfs;` and keep the `intfs.` qualifiers, which still resolve against the namespace. The DataAccess import is probably unneeded now; I'll check that nothing else here depends on it. The two mis-named module types become `DiskCleaner` and `PrivacySweeper`, which matches the three modules listed in the module-type array elsewhere. I'll keep the local variable names for now, even though `fileModule` and `startupModule` now hold disk cleaner and privacy sweeper options.

For the cleaning condition, I'll define "counts as an issue" as "is not a folder" and compare against `otFolder`. This is a change in meaning, not a rename, so I'm updating the comment to match. A null module info still forces the prompt.

Tests should check these cases. If every module is disabled, the "nothing to scan" prompt appears. A scan whose only checked objects are folders skips the backup window. A checked registry value or key triggers it, and so does a null module info.